Calling Open on the course manager with a tutorial step id does nothing at present. The body is empty, so no mask, highlight circle, rectangle, talk box or pointing finger appears, and the first step of a tutorial never shows. Opening a step should set up every part from that step's data: show or hide each one, put it in place, size it, and set the talk text. The step should be marked so that finishing it is acted on. If no step matches the id, the course should close, just as it does when stepping past the last one.

Open(string courseId) currently has an empty body. The step data already exists. A CourseProperty carries a mask property with four edges (size, position, offset), circle, rectangle, talk box and finger properties, each with useSwitch, and an invokeFinishSwitch flag. The manager already holds the scene objects: courseMask, maskTop/Bottom/Left/Right, courseCircle, courseRectangle, talkBox, textTalk and courseFinger. It also holds the per-edge offsets, circleOffset and circleSize. Nothing connects the data to the visuals, so a tutorial never begins.

I plan to store courseId and look the step up with GetCourseProperty. If the lookup returns null I call CloseEvent and return, which matches how NextEvent behaves when there is no next step. Otherwise I set invokeFinishSwitch to true and place each part. The four mask edges are built the same way, so I want a small SetMask helper that sets a tk2dSlicedSprite's dimensions and localPosition. The edge position is the step's position plus its offset plus the manager's own maskOffsetBy* value. The circle sprite is circleSize across, so I scale it by the step's size divided by circleSize instead of resizing it, and add circleOffset to its position. The rectangle is sliced, so it gets dimensions directly. The finger gets a z rotation from fingerAngle, and textTalk gets the talk box context.

Each part is shown or hidden by its own useSwitch, and it is still positioned even when hidden. That costs nothing and keeps the state consistent. There are probably no other edge cases beyond the missing id.

A test should build two steps with talk text and click areas, then call Open("1") and confirm the talk text is the first step's. It should then check that clicking outside the click area does not advance, clicking inside shows the second step, and finishing the last step turns the PVP course switch off and leaves invokeFinishSwitch set on step one. Click handling and the switch-off happen elsewhere in the manager, so that test relies on that existing flow, which I still need to check.